When provisioning a display fails because no Spark Service answers, the method returns false but leaves the client's runtime and its connection to the display open. Make that failure path close the connection cleanly. Also, a missed second subscription read currently breaks provisioning, and it should not.

Right now ProvisionDisplayInSpark reports that Spark Service could not provision the display and returns false. It never shuts down client.CurrentRuntime, so the socket to the display's Spark port stays open after the caller gets its answer. I'll call RequestShutdown and then WaitForShutdown on the runtime before returning false. Waiting matters because the caller, or a test, can then count on the connection being closed by the time the method returns. The test puts a listener on port 5002 that accepts but never replies. It should check that the method returns false and that the accepted socket then reads to end of stream or gets a connection reset within a timeout.

After SetSparkSubscription, the method reads the subscription again with GetSparkSubscription(3000). If that read gets no answer, info probably comes back null, and then info.DeviceId fails. Subscribing keeps the device's identity, so the first read's info is still good enough. Falling back to it with ?? is better than failing outright. I haven't checked whether the other exit paths in this method also need the runtime shut down.